Sort-direction values are named differently across modules (Undefined, No, NotSet, Unknown for "unset"; Ascending vs Asc), and some orderings expose AsOrder as a property while others use a method. This is confusing and error-prone. Callers should use one consistent set of direction names everywhere, with sorting behaviour unchanged.

Right now RoomEventOrdering defaults CreationDate to OrderDirection.Undefined when no params are given. AsOrder then builds a RoomEvents.CreationDateOrder from the flag, or falls back to the parameterless CreationDateOrder, which sorts oldest first. Neighbouring orderings test the same idea against No, NotSet, Unknown or None, and compare against Ascending or Asc. I want one shared "unset" value, None, and one ascending value, Asc. Then every ordering reads the same way. I'm not keeping alias members, because that would preserve the mixed vocabulary.

The mapping must stay exact. Unset goes to the type's own default. Asc gives ascending, and any other set value gives descending. The defaults still differ from type to type, so I keep each fallback as it is. The comment here still refers to Undefined and should be reworded. The ticket orderings also turn AsOrder from a property into a method, so their callers need updating. Any binding or serialization of these enum names probably needs a look too. A test should check that null params give the default room-event order, Asc gives ascending, and the descending value gives descending.